The enemy tests reach several behaviours by calling animation-event and animator callbacks directly with SendMessage. These include Guardian's DoAttack and its shot's DeSpawnShot, BlankaMenta's StartWalking, StepOne and NewAction, Roccosigfried's Explosion, MrBeezon's Punch, and the nest mesh's Spawn. Because of that, the tests never check that the art would actually fire those callbacks, or that they fire at the right moment. Each of these enemies should carry clips and controllers shaped like its art, with events at realistic times. The tests should then let simulated time drive those events and assert on the results.

Today the enemy tests build each enemy with its behaviour script but no Animation or Animator. Wherever the game relies on a clip event, the test sends the message itself. The Guardian block calls guardian.SendMessage("DoAttack") and later despawns every GuardianShot by hand. The BlankaMenta block runs StartWalking, StepOne and NewAction in a fixed order. Roccosigfried is told to explode, MrBeezon is told to punch, and the nest mesh is told to Spawn. Written that way, a broken event name or a timing that never lines up would still pass. The tests also read the animation wiring off the scripts instead of exercising it.

Helpers for this now exist. EventClip builds a clip from a length, a loop flag and pairs of time and function name. Anim adds a legacy Animation. Animated builds an AnimatorController from clips and "From>To" or "From>To:Trigger" transitions. The boss tests already use them, so I'll follow the same pattern here rather than writing new fakes. I'll use the legacy Animation wherever the script probably plays clips by name. That covers the Guardian's attack clip, GuardianShot's stop and despawn clips, the Rocco pulse and the nest pulse. I'll use an Animator wherever the script sets triggers or bools, which is BlankaMenta's walk states and MrBeezon's Idle/Attack with an Any State trigger. The event times come from the clips: DoAttack at 0.25 s, DeSpawnShot at 0.3 s, Punch at 0.3 s, Explosion at 2.5 s in a 3 s loop, Spawn at 1 s in a 2 s loop, and BlankaMenta's walk events at 0, 0.4, 1 and 1.5 s.

Once the SendMessage calls are gone, the assertions must observe outcomes. For Guardian, after the 60-step wait I'll assert that a GuardianShot has spawned, and I'll let the shot's own despawn event clean it up. For BlankaMenta, I'll step 330 frames and require faceLeft and a spawned LavaColliderSmall, which shows the step events ran. The leftward-motion and death checks move to the end of the test, as a position below 43 followed by ExplosionHit. For the nest, the "Hatchling spawned" assertion stays, but it now relies on the pulse clip firing Spawn during the steps already taken.

Roccosigfried has an edge case. A clip-driven explosion fires on its own schedule, and with layerExplosion at -1 it would hit whatever sits nearby, including the other enemies at 115–130. So I'll move it to x 143 and put it on layer 13, and exclude that layer from layerExplosion with ~(1 << 13). That keeps it from blowing itself up in the overlap. The test then places the player at 140, sets energy to 1.5, and steps up to 180 frames until energy drops. The existing check that energy ends near 1 then confirms the blast hit the player.

MrBeezon only needs the Punch call removed, because the Attack trigger from the existing attack logic should start the clip and its event. The following 40-step wait covers the 0.3 s event. The LevelJobs gate test, which reuses the Rocco blast, needs the same treatment elsewhere: it gets a pulse clip, plus the audio, particle and renderer fields that Explosion probably touches, and a longer step count instead of calling Blast().

The tests should pin down that each callback actually fires from its clip within the stepped time. They also need to check the visible result of each callback: the spawned shot, the lava collider, the hatchling, the energy loss from the explosion and from the punch. Finally, NoErrors should show that none of these events throws when it is called through the animation system.